The hall tips panel closes itself right away when it is given no show time, so a prompt like "leave the table?" disappears and runs its cancel before the player can tap anything. With no time given, the panel should stay up until the player taps cancel.

In the method that builds the hall tips panel, the cancel button's handler kills the "HallTipTimer" flag and destroys the panel. After that, a HelperTimer.Wait(ShowTime, ...) is always armed, and the comment even says so for ShowTime 0. When ShowTime is 0 the wait probably fires on the next tick. It destroys the panel and calls cancleAction, so a panel meant to have no time limit behaves as if the player had cancelled at once. The fix is to arm the timer only when ShowTime is greater than 0. The comment also needs rewording.

I considered treating 0 specially inside the timer helper instead. That would change every caller of HelperTimer, while the intent here is local to this panel. Negative values fall through to the same no-timer path, which seems reasonable. With no timer armed, the cancel handler's KillByFlag has nothing to kill, which is probably harmless, but the helper should be checked to confirm that. A test should build the scene, open the panel with no time, and tick the loop a number of times. It should then assert that the panel still exists and that cancel has not run, and finally tap Btn_cancel and see cancel run.